Three problems need fixing in the hedge form. First, when the chart option is on, starting the bot writes the data file's header before the legs are known, so the header does not name the XBTUSD and ETHUSD legs it should. Second, if the chart refresh fails partway, for example because a restart empties the leg list while candles are loading, the refresh never clears its "running" state, and every later refresh is skipped. Third, the once-per-second pass leaves the form marked flat after it has opened the hedge. Each fix needs a test.

The start routine writes the data file inside the `ChartEnabledCheckBox` branch. It builds the header by looping over `OrdersGrid.Rows` and then starts `StatusTimer`. That branch runs before `SubscribedChannels` is reset and before the grid gets one row per channel, so the loop reads a grid that is empty or left over from an earlier start. I'll move the whole branch, log line and timer start included, to just after the grid rows are added. I could build the header from `SubscribedChannels` instead, but keeping the grid loop leaves the output format unchanged and only changes when it runs. The test turns the checkbox on and clicks start with the two legs. It reads the file at `ApiSecret2` and compares the exact text, with both legs in order, against the string table pieces. Then it deletes the file so later tests start clean.

The chart timer handler sets `IsRunning` to true at the top. It resets the flag on its three early-return paths and at the end of a normal run. Any exception leaves `IsRunning` stuck at true. One such case is `SubscribedChannels` being cleared while `GetCandlesAsync` is awaited, which makes the current index out of range. After that, every later tick returns at the guard. Wrapping the body in try/finally frees the guard on every exit path, including the early returns. The test raises `ChartTimer`, clears `SubscribedChannels` at once, and pumps until `IsRunning` is false.

In the per-second pass, `IsFlat = true` is set just before the main sell and the hedge buys are placed. That is the wrong way round: once the pass starts opening positions the form is no longer flat, so it should be false. The two log lines in that routine also appear to print the opposite side's price, ask where bid is meant and bid where ask is meant, so I'll swap those while I'm here.

The test sets `IsFlat` to true and calls `CalledPerSecond` against an exchange that returns an order id. It pumps until `IsAuthenticated` drops, which is how the existing test detects that the signed order has stopped. It then asserts that `IsFlat` is false. Because the flag is set before the first order goes out, it should hold even though the signed call fails.